When an old Excel (BIFF) workbook is read, compressed 8-bit strings come back garbled if they contain non-ASCII characters. This affects external workbook paths, external sheet names, external defined names and one other string in the reader. They should decode the same way as the other compressed strings in the workbook, so accented or non-English names stay readable.

In this reader, several places check a flag byte to see whether a string is stored compressed, with one byte per character. When it is, they decode the bytes with Encoding.ASCII.GetString. That covers the external reference's EncodedPath, each entry of the external sheet-name array, the external name (p000118, read from offset 8 with a length taken from recordData[6]), and the string read at offset 3 when recordData[2] is zero. ASCII turns every byte above 127 into a question mark, so Latin-1 or code-page characters are lost. The compressed BIFF8 form stores the low byte of each UTF-16 code unit, so it should be widened byte by byte instead.

CellsHelper.m000051 takes the same arguments (array, offset, length), so I can swap it in at each call site, and the offset arithmetic stays as it is. Its name doesn't say what it does, so I still need to confirm it maps each byte to a char and does not apply ASCII or another code page. I'll leave the uncompressed branches alone. A test should read a workbook whose external path, sheet name and defined name contain bytes at or above 0x80, and check that the characters come back unchanged.